When the advanced mount wizard opens with an image path already set, the emulation-type and VHD pages are not shown or hidden to match that image. The page visibility should reflect the initial image path from the start, the same as when the user changes the path later.

Right now the constructor subscribes to _advancedMountVM's PropertyChanged, and when ImagePath changes it calls OnImagePathChanged. Then it calls SetInitialValues straight away. Only after that does it create _emuTypeVM and _vhdVM and add their pages. So if SetInitialValues sets ImagePath, the handler fires before those two page view models exist. OnImagePathChanged probably toggles IsShouldBeShown on them, and at that moment it either does nothing useful or hits null fields. Then _vhdVM.IsShouldBeShown = false is applied after the fact. The initial state is therefore wrong until the user edits the path.

The fix is to move the SetInitialValues call to just after both pages are created and added. I'll also leave a comment saying why it has to come there, so nobody moves it back. That way the initial ImagePath goes through the same handler as a later user edit, and its visibility decision overrides the default false on _vhdVM. I prefer this to calling OnImagePathChanged by hand after construction, because that would duplicate the trigger. It would also depend on SetInitialValues actually raising the event.

A test should build the wizard with a VHD-type initial path and check which pages are visible. It should do the same with a non-VHD path and check the emulation-type and VHD page visibility for each.